The lucky-draw item range (type IDs 900 to 1000) is hard-coded as bare numbers in CommonAward and in several other UI classes. When the range needs adjusting, every copy must be found and kept in agreement. Each place should use one shared definition instead.

In CommonAward, the literal 900–1000 inclusive check appears twice. The first decides whether the generic item widget is shown alongside IDs like 18, 21 and 22. The second hides m_spriteItemQuality for that range after LoadItemUIRes. SignMonthChild, ItemTipsSubInfoPage and ItemTipsSubItemInfoObject repeat the same bounds for quality frames, localized names and descriptions. That duplication is the risk: if one copy drifts, an item renders as a lucky-draw item in one screen and not another. I'll read the bounds from CommonDefine.SPECIAL_TYPE_LUCK_DRAW_ITEM_MIN_ID and MAX_ID, next to SPECIAL_TYPE_ROLE_FRAGMENT. I'll keep the bounds separate rather than add a helper, so each call site changes by name only.

The constants must be exactly 900 and 1000 and the checks must stay inclusive (>= and <=), so behaviour is unchanged. A test should check IDs 899, 900, 1000 and 1001 at the quality-sprite toggle.